The test harness's "click" command calls any public method on a target object's scripts, even if no button in any scene is wired to it. A test can therefore call a grant method such as Data.RemoveAdsPurchased directly and skip the flow a player actually goes through. Such a test can pass while the real UI is broken or never leads to the grant. A click should only reach the handlers that the scenes' buttons name in their On Click. Any other method should not run, and the harness should log a clear message naming the handler that no button calls.

Right now `Program.Click` looks at each script on the target. It takes the first public method whose name and parameter count match, converts the string arguments with `Convert.ChangeType` under the invariant culture, and invokes it. Nothing asks whether a button ever calls that method. So "click Data RemoveAdsPurchased" works just as well as "click Menu BtnClick". The remove-ads test in `MenuTests` could grant the purchase without going through the payment request it is meant to check. Grants that follow a payment, an ad or a trigger come from the game's own code, not from a button, so a click should never be able to reach them.

My plan is to keep one list of button handlers, written as "Type.Method" strings, in `Scenes`. That is where the scenes are registered and built, so it is the natural home. `Click` then builds the same string from `script.GetType().Name` and the method name. If the list does not contain it, `Click` prints "No button calls " plus that string and returns without invoking. I also considered collecting the handlers from the button objects while the scenes are built. That depends on how the builders store each button's target, and I still need to check whether they keep the handler at all. An explicit list that mirrors each On Click is easier to review against the scenes. The cost is that it has to be updated whenever a button is added.

There are a few edge cases. The check uses the short type name, so two script types with the same name in different namespaces would share an entry. That is probably not an issue here. The check runs only after a matching method is found, and it returns right away, so a method that is not listed stops the search and does not fall through to other scripts on the object. The list matches by name only, not by overload, because the arity check already picks the method. `System.Linq` is already in use in `Click`, so `Contains` on the array needs nothing new. Every existing test click has to name a listed handler. "click Ads AdMobBanner" and "click Menu BtnClick" probably resolve to `ShowAds.AdMobBanner` and `RGF_MainMenu.BtnClick`, but I should run the suite to be sure.

The test should sit inside the remove-ads flow. Clicking `Data RemoveAdsPurchased` must log "No button calls Data.RemoveAdsPurchased". After that, the existing assertions should still hold: the product asked for is "remove_ads", the RemoveAds preference is still 0, and the banner is still loaded.